The regex-based "contains" check in the entity helpers is only half case-insensitive. The source text is upper-cased, but the searched text is not, so a search term containing any lower-case letter never matches, even when the text really contains it. Callers should get a fully case-insensitive match in both IsStringRegEx overloads, including the one that takes the extra ps argument.

Right now IsStringRegEx strips the regex matches from both strings, but it only upper-cases StringaDiPartenza before calling Contains. The cleaned StringaDaCercare is compared as it is. So a term like "abc" can never be found in "ABC" or "abc", and the existing comment even warns that the searched text has to be upper-case already. The overload that also takes ps copies the same expression after its null check, so it has the same flaw. I'll upper-case the cleaned search text in both places so the two sides are compared the same way. I'll keep the ToUpper approach that is already there rather than switching to a culture-aware or ordinal-ignore-case comparison, because that keeps behaviour consistent with the existing source-side normalisation.

The null behaviour does not change: an empty or null source still returns false, the ps overload still returns false when ps is null, and a null rex or null search string still throws. The comment on the first method needs rewriting to describe the new behaviour. A test should confirm that a lower-case or mixed-case term is found in both overloads after regex cleanup, and that upper-case terms still match as before.